In a networked game (server or client), once the battle starts, neither side's input reaches its pawn. The pawn is spawned, but no inputer is given it, so the local player and the other peer both drive nothing. Each side's pawn should respond to that side's input in Server and Client modes, as it does in local modes.

When the battle state spawns each pawn, the mode switch gives the pawn to an inputer in the local modes. For Server and Client it just breaks, leaving the pawn with no inputer at all. Setup already creates only the local player's inputer in networked modes: Server makes m_Player1Inputer. So the local side has an inputer with no pawn, and the remote side's input, which arrives through the Bolt pawn net inputers, has nowhere to go. The fix is to merge the Server and Client cases. For the side given by p1OrP2, I hand the pawn to m_Player1Inputer or m_Player2Inputer if that inputer exists. The remote side has none, hence the null check. I also always hand the pawn to that side's net inputer, the server pawn inputer for side 1 and the client pawn inputer for side 2.

This relies on a3boltNetInputerManager having both pawn net inputers ready by the time the battle spawns, which still needs a look. I also update the setup comment.

A test should run a server and a client process, reach the battle, and check that the server owns every entity. It should check that the server controls only its own pair of inputers, not the client's pair.